Several project-lifecycle behaviours are wrong. When the host restarts with an autosave on disk, opening a new project in the VR editor should start empty in VR editor mode and leave the autosave for the normal editor. Today that is not guaranteed. After a Reset, the host should be told right away that nothing is left to reset, and reopening should give an empty project. Pausing frame updates while a clip thumbnail is being captured should take effect once the capture finishes. These matter because the host UI relies on these states and rates being correct.

The autosave test records a clip, copies the host folder and starts a second host from the copy. It checks that the start-up onResetState reports "true", "false" and that opening a new project restores one clip with a hard-coded "20" in TotalFrame. It never tries the VR editor path. I want the test to open a new project with the VR argument "1" first and require three things: OnState reports "17", the state machine sits in VR_EDITOR_MODE, and Video.mRecordDataList is empty. Only then does the normal OpenNew restore the autosave, landing in UIMERGE_MODE. The VR project probably must not consume or overwrite the autosave, or the second OpenNew would find nothing to restore. That is the edge case this ordering pins down.

I am replacing the literal "20" with the TotalFrame read from the first host before the folder is copied. The frame count depends on how many frames PlaceAndRecord happens to capture. Comparing against the recorded value checks what matters, that the autosave round-trips. A fixed number would break whenever the recording length shifts.

In the reset test, the host only learned the new state by asking GetResetState again. I want Reset itself to answer with onResetState "false", "false" straight away, so the host UI never shows a stale reset button. I also want a fresh OpenNew afterwards to produce a clip array of length zero. That shows the reset wiped the autosave, not just the scene. The existing later GetResetState check stays as a second confirmation.

For pause during capture, the old test stepped three frames after StartRecordProcess and then checked that Video.mFrameRate held 5 for later. That asserts on internal bookkeeping, not on the effect. The test now asserts Video.mIsCapture right after StartRecordProcess, with no stepping, and that the pause leaves Application.targetFrameRate at 30 while capturing. It then steps until OnCaptureImageFinish and requires targetFrameRate to be 5. The code that restores the rate when capture ends probably needs a look to make sure it applies the pending paused rate rather than a default.

Alongside this, the VR camera rig is probably restructured so SICamera sits directly under CardboardMain, and the export test's lookup path follows that. StateOfPlayVideo should re-run the property at frames[0] rather than index 0 so a single pass rests on the real opening frame. Both need checking so the suites stay consistent.